Several variable names in the main form are cryptic and inconsistent, which makes the file harder to read and maintain. The exception variables in the template-creation handlers and the sync-related catch blocks are variously named ext1 or ext rather than the usual ex. The select-all checkbox loops use ew for the checkbox being toggled. The field that tracks which animation frame the sync notify icon shows is just c. These should get clear, conventional names that say what they hold. Behaviour must not change, and it should still compile cleanly.

Today the form mixes naming styles in ways that slow down every reader. In the template-creation handlers (the folder refresh after creating a file, and the Word case that copies a temp file with File.Copy before refreshing), the catch clauses name the exception ext1. In the two sync-related blocks further down it is ext. Both are passed straight to LogHelper.WriteLog along with this.GetType(). Nothing in these names means anything, and they differ from the ex that C# code usually uses.

The select-all handler has the same problem. It walks FileSystemListView_Main.ListBox.Items, casts item.Controls[5] to DuiCheckBox, and sets Checked to true in one branch and false in the other, then updates isSelectedAll. The local is called ew, which says nothing about it being the row's checkbox. Worst is the private int field c, which FlashSyncNotifyIcon uses as a frame counter. While _isOnSync or rotate is true, each call picks one of four SyncNotifyIcon icons and Sync_Btn images based on whether c is 0, 1, 2 or 3. It increments c after frames 0 to 2 and resets it to 0 after frame 3. A one-letter class field is easy to shadow or misread, and it gives no hint that it is animation state.

My plan is a pure rename. The exception variables become ex in every catch I touch. The checkbox local becomes checkBox. The field becomes syncIconFrame. I considered tidying more, for example turning the frame if/else chain into a modulo over arrays of icons, or folding the two select-all loops into one that assigns a boolean. Those would be reasonable, but they change structure, and this work is about naming only. Keeping it to renames makes it easy to review and leaves no room for a behaviour change. The existing comment saying the Word case refreshes after the try, so the list also refreshes when the copy fails, describes behaviour I am deliberately not touching. The same goes for the comment that the icon stops on whatever frame it reached.

Edge cases are mostly about scoping. Renaming a catch variable to ex could clash if an enclosing scope already declares ex, and C# rejects that. I need to check each of these methods for an outer local named ex. The same check applies to checkBox inside the foreach bodies. For the field, I need to search the whole class for other uses of c, such as a reset when sync ends or a timer handler, and rename all of them. The compiler will flag any I miss, since c will no longer exist. I should also make sure no method has a local c that would have shadowed the field, because renaming only the field could then quietly change which variable a line refers to. The field stays private and keeps its initial value of 0, so nothing outside the class is affected.

Nothing else needs to change alongside this. LogHelper.WriteLog receives the same exception object, the icon and button resources stay the same, and the order of frames is unchanged.

For tests, the behaviour to pin down is the frame cycle. Calling FlashSyncNotifyIcon repeatedly while _isOnSync or rotate is true should produce icons 1 through 4 and then wrap back to 1. When neither flag is set it should leave the current icon as it is. Select-all should still check every row's Controls[5] checkbox and set isSelectedAll, and the second toggle should clear them all. These are UI-bound, so a manual check, plus a clean build with no new warnings, is probably the practical confirmation.